The GUI tests that drive modal dialogs are flaky. They decide that a dialog's handler has finished by counting the open forms, but a dialog leaves that list before the code that opened it resumes. A following assertion can therefore run too early.

The help and home-page coverage also has gaps. Help ▸ Contents should be checked to name the compiled help file beside the program even when the working folder is elsewhere. The results panel's Home page link is not exercised, and the shipped help file itself is never checked.

Today the helper that queues an action on the window's thread calls `BeginInvoke` and discards the result. To know a dialog is done, the tests wait until `OpenForms()` is back to one or two, and `Answer` adds an empty `w.Do` on the hope that it runs after the menu handler. That is a race. Mono removes a dialog from the open forms before its modal loop unwinds. The handler that called `ShowDialog` continues only after that, so the file may not be written yet, or settings not reloaded, when the next assertion reads them.

The dependable signal already exists: `BeginInvoke` returns an `IAsyncResult` that completes only when the queued action returns. I will make `Later` return it and wait on `IsCompleted` wherever the tests now count forms. In the presets editor and the encoding detectors editor that means keeping a handle for each opening. The nested Add... dialog gets its own handle, so the outer editor's Add handler is known to have returned before OK is pressed on the outer list. I prefer this to polling for some side effect, such as a file's contents, because it works the same for every dialog and says exactly what I mean.

`Answer` always follows `Later` with the opening action, so I fold the open into it by passing the action, then waiting on its result after pressing Save or Open. The three callers become one line each. Passing `text.PerformClick` or the menu item's `PerformClick` as a method group is fine: `w.Get` is evaluated on the test thread, as `Button(detectors, "Add...")` already is.

In `HostAndAbout`, the fake `xdg-open` currently echoes and exits at once. A child that ends just as the window closes can probably leave Mono's message loop in this harness waiting. So the script detaches its output and sleeps for a few seconds before exiting. I also want to pin down that Help ▸ Contents passes the full path of `Greplace.chm` in the program folder rather than a bare relative name. To prove it is not relying on the working folder, I set `Environment.CurrentDirectory` to the temp path first. The expected log entry becomes `Path.Combine(Programs.Out, "Greplace.chm")`. Whether the product already builds that path needs a look when I run it.

The results panel's copyright link goes to the home page. I invoke `OnLinkClicked` on `grepResultListPanel.linkLabel_copyright` through reflection, with the first link. The comment I am writing assumes both the link's own Url and the panel's handler open it, so I expect eight log lines but seven distinct ones. I compare against `Distinct()` sorted ordinally and add the vendor address to the expected set. That assumption should be checked against the actual behaviour before relying on the count of eight. I also assert that the form is still visible, so following the link does not close the window.

Finally, the help file itself should be real. Read as ASCII, it must start with the `ITSF` signature and contain `/Greplace.html`. That catches a build that ships an empty or wrong file under the right name. The remaining edge is ordering: the wait for eight lines must come after every opener has been triggered, including the link. Otherwise a slow `xdg-open` could make the line count short.